Jobs that finish with errors, or with items that failed or were skipped, report native job-state values our job-state enum does not define. They then show up as undefined numbers instead of readable states. The enum should recognise these two outcomes so callers and logs can tell them apart from a clean completion.

JobStateEnum is an int-backed enum whose members carry explicit native values, from Unknown = 0 through Reserved = 13. When the native side reports a job that completed with errors, or completed with failed or skipped items, the raw value falls outside that range. Casting it still produces a JobStateEnum, but it has no name, so comparisons against Completed miss it and any ToString-based display prints a bare number. The values for these states are 32768 and 32769, well above the standard range, so I give them explicit numbers: CompletedWithErrors = 32768 and CompletedWithFailedOrSkippedItems = 32769. I leave every existing member and its value untouched so decoding of known states does not shift.

Ordering is not the risk here, since each member carries an explicit value. The implicitly numbered OperationalStatusEnum is where position matters, and Mismatch goes at its end. Code that treats Completed as the only finished state, or that switches on job state, probably needs a look so the new completion states are handled and not dropped into a default branch. A test should cast 32768 and 32769 to JobStateEnum and check they map to the new names, and check that 0 through 13 still decode as before.